The GouFei UI scripts hard-code the same asset path templates and event-name strings over and over: prefab paths under Assets/Games/GouFei/Prefab/UI, the Tip sprite path, and event names such as GF_GAMESTAR. A typo in any copy silently breaks loading a window or delivering an event. Each path template and each event name should be defined once and used from a single place.

The main-menu window currently builds prefab paths with string.Format and the literal "Assets/Games/GouFei/Prefab/UI/{0}.prefab" for GF_UISet and GF_UIGame. It builds the Tip sprite path with "Assets/Games/GouFei/UI/Tip/{0}.png", and it posts "GF_GAMESTAR" as a raw string. The game window, the data class and the player controller repeat the same pattern. A mismatch between a registering string and a posting string goes unnoticed by the compiler, and the event just never arrives. I will put the two path templates on GameMainGouFei as UI and Texture, since every window already holds a gameMain reference. The event names go into an EventKey holder. Whether those are const strings or something else depends on what EventManager.PostEvent and RegisterEvent accept, so I still need to check that.

The templates must keep the {0} placeholder so that the existing string.Format calls stay the same. The order in OnClickStart has to be kept: the game window is created, then GF_GAMESTAR is posted, then the menu closes. Every poster and listener has to switch together, including GF_CHANGEGRADE, GF_KILL, GF_GAMEOVER, GF_OnMove and GF_OnAttack, because a leftover literal with a different spelling would split the channel. A test should check that each constant resolves to the old path or name string, and that starting a game still delivers the first ranking to the game window.